Code that holds an HRVModel through the base Model type cannot get its 3-D figures today. Only callers that know the concrete HRVModel type can. Asking any model for its 3-D figures in a given render mode should return the HRV unit's shape, so 3-D views can draw mixed model lists without type checks.

Right now HRVModel declares its four-argument GetModel3DFigures with Overloads. That only adds a method on HRVModel. A call made through a Model reference never reaches it. The base Model class is gaining an Overridable GetModel3DFigures with the same parameters (document, pen color, length unit, render mode), and that base version returns an empty list. With the Overloads keyword, HRVModel would shadow that base method by signature rather than override it. Code iterating a List(Of Model) would then get no figures for HRV units. Switching the keyword to Overrides ties the existing method into the base dispatch. Its body stays the same: it forwards to the six-argument version with curve resolution 20 and assembly view True.

I could add a type check or cast at each 3-D view call site instead. But that spreads knowledge of HRVModel around, and virtual dispatch keeps it in one place. The six-argument overload stays as an Overloads member, since the base has no counterpart for it. Other Model subclasses that already have a matching four-argument method probably need the same keyword change; I still need to check them. A test should call GetModel3DFigures through a Model-typed variable holding an HRVModel and check that the list is non-empty and matches the direct call.